When a company's SEQCO record cannot be marked as deleted, a soft delete still reports success. The failure shows up only in internal messages, so the caller thinks the company is hidden in Opera when it is not. A soft delete should fail when the SEQCO update fails, while a hard delete should carry on as it does now.

Right now the method calls SoftDeleteSeqCoRecord(systemNumber, companyCode, coreObjects), throws away its result and always returns true. A SEQCO failure lands only in _messages, and the soft-delete path never hands those back to the caller. So the "Could not delete company." branches in Execute can only be reached through an exception. The fix is to keep the boolean from SoftDeleteSeqCoRecord and make the method's return value depend on it. I don't want to fail hard deletes on this step, because later hard-delete steps remove the SEQCO row anyway. So the result is hardDelete || seqCoUpdated, and I update the comments to match.

Tests should check three cases. A soft delete with a failing SEQCO update returns false and Execute reports "Could not delete company.". A soft delete with a successful update returns true. A hard delete returns true even when the SEQCO update fails. I still need to check whether Execute surfaces _messages on that failure path.